If I hold Q, press the mouse button to start a rotate drag, and then let go of Q before the button, the drag never properly ends. After that, pressing Q alone with no button held and moving the mouse still rotates the model. Releasing the button should always end a drag that Q started, whatever order the keys come up in.

Right now Form1_MouseUp calls OpenGL.leftMouseUp and then only runs its per-button cleanup when keyHoldForMouse is set. Releasing Q first probably clears keyHoldForMouse in Form1_KeyUp, so the cleanup gets skipped. leftMouse or rightMouse then stays true, and a later Q press plus mouse movement carries on as if the drag were still live. My fix is to widen the guard so the switch on e.Button also runs when leftMouse or rightMouse is set. A drag that is in progress then always ends on mouse-up. I could make KeyUp reset the mouse flags instead, but that would cut off a drag while the button is still held, which is not the same behaviour. I still need to look at whether the switch cases clear those flags for each button.

The test extends the existing scenario after resetAll_Click. It raises KeyUp for Q, then MouseUp with the left button at cx, cy. Then it sends Q again and a MouseMove with no buttons down, 100 pixels lower. It checks that Transform[0] and Transform[5] are still 1, which means no rotation was applied.